Rebuilding a client's work plan from last year's job can fail part way through, for example when a staff member has no grade. When it does, the client's existing plan is already gone and only part of the new one is left. The old plan should stay as it was whenever the new plan cannot be fully built, so that a failed rebuild never wipes out planning data.

CreateScheduleForClient deletes the client's existing plan header, its lines and their tasks, then creates a new header and calls CreatePlanFromLastYearData to build the lines from PrevYearJobID. All of this runs in one transaction that the method commits. The trouble is that the method ignores the boolean that CreatePlanFromLastYearData returns. If one line fails, for instance because its staff member has no GradeID, the transaction is still committed. The old plan ends up deleted and a partial new plan takes its place. The transaction is already there, so I don't need to restructure anything. I'll check that return value, and on false roll back sqlTran, dispose the transaction, close the connection, dispose the command and return. This follows the same cleanup as the commit path. I'll also update the summary comment so it says the method rolls back when the new plan cannot be built.

For the test I want a client with an existing WorkSchedule, plus last-year WIP time on a previous job spread across two staff: one with a grade and one without. The graded line should succeed and the ungraded one should fail. After calling CreateScheduleForClient, the highest WorkSchedule ID for that client and job should still be the old header's WorkScheduleID. That shows no new header survived and the old one was not deleted.